The network tests that check the on-screen hint message are brittle. The wrong-password login test ticks the root once and reads the hint label right away, from a UI root built off the test probe. The reconnect test waits only until the hint window exists, then reads the label. Hints are queued and shown one after another as frames and timers advance, so the window can exist while it still shows an earlier message, or the label may not be filled in yet. Both tests should wait until the expected text actually appears and should share one camera setup.

Today each test builds its own UI. The login test calls CScenes.Register, puts a UICamera on the probe's game object, calls CRoot.GetInstance().OnTick(0f) once, and reads "UI Root (2D)/wnd_MessageHint/Panel/bg/Label_Text". The relink test registers scenes again, creates a "Camera" object, polls with OnTick(0.1f) until "Camera/wnd_MessageHint" exists, and only then compares the label. Neither check matches how hints work. The message hint shows queued entries one at a time, moved along by frames and by root timers. Finding the window, or ticking once, says nothing about which message is on the label right now. An earlier hint, or one left over from shared state, can be showing, and the assertion then fails or passes by chance.

I'll move the setup into the test class constructor, so every test registers scenes and gets a "Camera" with a UICamera, and every lookup uses the same "Camera/..." path. Then I'll add a helper that runs inside m_Host.Until. On each pass it calls EngineHost.Frame() to advance the hint queue and OnTick(0.1f) to run timers, and it returns true only when the label text equals the expected string. I'm not checking for the window and then asserting once, because that is the race I'm removing. The lookup uses ?. because the window may not exist on the first passes. The rest depends on Until giving up after some bound and returning false, which the assertion then reports.

Both tests should call this helper, with "密码错误" and "网络连接已断开，正在重新连接". The later relink polling for enumNetStateLogonLobby stays as it is. The message-box test in another file takes the same approach to leftover singleton state: it closes any boxes still open before it pushes new ones. That points to UI singletons outliving a single test. Whether the camera objects built in the constructor get cleaned up between tests still needs a look.